The phone interface's transfer-document lists have several problems. Open and completed lists always filter stocks as if a fixed user were logged in, so users see warehouses that are not theirs. The open list can fail outright when a document's second and third input employees are two different people. Completed type-230 documents at check-and-accept 2 never appear, although the list is supposed to include them. The bill query also runs its account lookup when no output table is given. Lists should reflect the caller's stock rights and return reliably.

Both branches of the transfer-list query build their stock filter from FN_GetStockListOfBranchIni, but they pass the literal '00000' instead of the caller's login. Every user therefore gets the stock list for that one fixed id, whatever their own rights are. LoginID already reaches this method. I'll pass it into the function call in both the open and the completed branch. It goes straight into the SQL text, so I'll run it through SqlText first, the same way KtypeID_, KtypeID2_ and PtypeID_ are handled at the top of the method. That keeps quoting consistent. A test should show two logins with different stock rights getting different lists. It should also show documents with an empty KtypeId still appearing for both, because the OR a.KtypeId = '' branch stays as it is.

The inputname2 column is a scalar subquery. For any vchtype other than 230 it matches an employee whose typeid equals either inputno2 or inputno3. When those are two different employees, the subquery returns two rows and SQL Server rejects the whole statement, so one such document breaks the entire open list. I'll limit it to top 1 and order so that the inputno2 match wins, falling back to inputno3. I prefer this to splitting it into two columns because callers read a single inputname2 field. For type 230, which matches on inputno, the result is the same as before. A test needs a non-230 document with distinct inputno2 and inputno3, and it should expect the inputno2 name back.

The completed branch has a logic gap. The comment says type 230 is included at checkandaccept 2, and the trailing clause does try to allow it. But the earlier clause requires checkandaccept to be 1 or 0, and the two clauses are ANDed, so the 230-at-2 path can never match. I'll add checkandaccept=2 with vchtype=230 as a third alternative in that first group. I'm leaving the rest of the expression alone. In SQL, AND binds tighter than OR, so the tail still reads as (draft 2, not accepted-2, redold F) OR (draft 2, accepted-2, redold F, type 230). Other types at checkandaccept 2 are still excluded by both clauses.

Back near the top of the file, the bill query skips the account lookup for BillTypeID 4 and 66. Otherwise it always runs the lookup, even when outTable is empty. The lookup probably builds its SQL around that table name, so an empty value gives a broken statement rather than just empty columns. I'll also skip it when outTable is null or empty. The result then matches the existing 4/66 behaviour, where PayMoneyAccount, atyeptotal and FullName come back empty, which callers already handle for those types.

I still need to check that every caller passes a real login in LoginID. A caller that used to rely on the '00000' default could now send an empty string. FN_GetStockListOfBranchIni's handling of an empty id needs a look, because it might return nothing and hide every document that has a stock. It's worth asking whether other list methods in this file hardcode the same '00000' value. They shouldn't be changed blindly here, but they may have the same problem.

Tests should cover the following: per-login stock filtering; no failure and inputno2 winning when inputno2 and inputno3 differ; a completed type-230 document at checkandaccept 2 appearing while another type at 2 does not; and a non-4/66 bill with an empty outTable returning without error and with empty account columns.